When an esteira activity has no maximum approval time configured, or the value does not parse as a time, every action on it is refused with "Horário excedeu o horário de aprovação configurado!". An empty setting should mean no time limit. A configured time such as "18:00" should still refuse calls made after it.

Right now the code calls TimeSpan.TryParse on atividadeEsteira.HoraMaximaAprovacao and ignores its return value. When the field is empty or not a valid time, _horaMaximaAprovacao is left at TimeSpan.Zero. The check `_horaMaximaAprovacao < DateTime.Now.TimeOfDay` is then true at any moment after midnight, so the MsgErroException fires. The existing comment even describes this outcome. The result is that activities with no configured limit are blocked for every action type.

The fix I want is to keep TryParse's boolean result and only compare times when it succeeds. I could instead check the string with IsNullOrWhiteSpace before parsing. But a value that is present and malformed would still parse to zero and block everything, and the boolean covers both cases. A configured valid time must keep its current behaviour, comparing against local server time regardless of action type, so I only reword the comment. Tests should pin three cases: an empty HoraMaximaAprovacao passes, an unparseable value passes, and a valid time earlier than now still throws. The consecutive-approval check that follows stays untouched.